Changing the field of view in the settings only checks that the value is saved, not that the open view's camera uses it. The feedback smile prompt's question text is also unchecked. Tests should confirm the camera shows the new field of view right away and the prompt reads "Are you satisfied with JaltaTra Zoom?".

The settings test clicks SettingsExtraMenu_Click and, for the field of view, checks only that ZoomUserData.GetFloat("FieldOfView", 0) returns 70. The setting could be stored while the live camera keeps its old field of view until something else refreshes it, and the test would still pass. So I am adding a check of the camera itself through DNETViewerController.IssueApiGetCamera(). Element 9 is the field of view, which matches how the view tests read Camera[9] when they check that look-to views use the settings' value. I compare it to 70. The element type is probably double, so the integer literal should widen without trouble, but I want to confirm that.

In the startup modal handler, the FeedbackSmile branch only clicked deactivate or the positive image. I am wrapping it in braces and first asserting that the text of lbl_Rate is the exact English question. This catches a label left blank or showing an untranslated key. That only works if the language is loaded in this test class. The view tests now pass LoadLanguage to their base, so whether this class does the same still needs a look.